The "Open" and "Save" menu items in the main window do nothing today, because their click handlers are empty. Once a map has been trained, there is no way to keep it or bring it back later. A user should be able to save the current map to a file with a ".som" extension and reopen it later. The reopened map should use the same topology, distance, data source and standardizer with their settings, and the same weights. A file that cannot be read or does not fit must show an error and leave the current map untouched.

Right now itemOpen_Click and itemSave_Click are empty. All the work of making a map usable sits at the end of itemNew_Click. It builds a VisualizationInfo, resets every visualization, and enables or disables each one depending on IsSupported. Checked ones are redrawn from the context snapshot, and at the end the training buttons are enabled. Opening a map needs exactly that same follow-up, so I'll lift it into a ShowSom(som, source) helper that both paths call. I'll also have it enable itemSave, since saving only makes sense once a map exists. The comment in the visualization menu setup that names itemNew_Click has to follow and name the helper instead.

For the file format I'll use XML through XmlDocument. The root Som element gets a Dimension attribute. Under it goes one element per plug-in, tagged Topology, Distance, DataSource and Standardizer and kept in a static array, so saving and loading index the same order. Each plug-in element carries the plug-in Id and, when the plug-in is IConfigurable and returns a configuration, its key/value pairs as Property children. After those comes one Neuron element per neuron, holding space-separated weights written with "R" and the invariant culture so they round-trip exactly. Storing the configuration rather than the data itself is deliberate. The data source is rebuilt from its settings, such as the file name, the way "Neu..." builds it. A plug-in without settings writes only its Id.

Opening is the delicate part, because the plug-ins are shared singletons from BusinessManager. Applying a file's configuration changes them for the current map too. So I'll read and check everything that doesn't touch shared state first. That covers loading the XML, finding each tag, resolving each Id against the matching plug-in list, collecting the properties, parsing Dimension, and parsing each neuron while checking it has exactly dim weights. Any failure there throws FormatException or a parse error before anything changes. Then I stop the trainer and remember the current configuration of every configurable plug-in that IsConfigured. After that I apply the new configurations, initialize the standardizer on the source, and check that topology.NumNeurons equals the neuron count and standardizer.OutputDim equals dim. If anything throws, I restore the remembered configurations, re-initialize the context's standardizer on the context's data source when there is one, and rethrow. Only after that block do I create the SOM through CreateSom, write the weights through IWritableSom, and call UpdateWinners. Computing the winners right away means labels and histograms show something without further training.

The menu handlers catch any exception and show a MessageBox, so a bad file never replaces the open map. I'm making SaveSom and OpenSom internal so tests can drive them without the file dialogs.

Edge cases to keep in mind follow. The standardizer may never have been configured by the user, so its default configuration has to survive a save/open cycle. A plug-in whose ApplyConfiguration returns false should count as a refusal. The cast to Sombrero.BusinessLogic.Som.Som for UpdateWinners assumes CreateSom returns that concrete type; I should confirm that is always the case.

The tests should pin down two things. First, a map saved at one size and then replaced by a differently sized map reopens with the original topology width and neighborhood. It should also keep the same distance and data source instances, the standardizer settings and identical weights, and it should already have winners computed. Second, a file that is refused, for example an altered copy, leaves the current map and plug-in settings as they were. Since the plug-ins are shared, these tests should not run in parallel.